There is no test today covering the map's trailer feature. We need one that proves watching the trailer pays its gold reward only once, even on a second watch. It should also prove that Meet the Buds is unlocked only after the first watch, and that opening and closing it returns to the map page with the gold unchanged. That guards the reward against double payment and checks the unlock path.

The test starts the run on the map and first checks that no MeetTheBuds object exists. It then loops twice. Each pass clicks the top bar's Trailer button, waits for and presses Play, and waits for Replay. It then waits until the WhiteFade object is gone, closes the popup, and waits for the MeetTheBuds button. After each pass, HardCurrencyAmount must reach 3. Because the second watch leaves it at 3, the reward is probably paid once. After the loop, MeetTheBudsEnabled must be true, and opening and closing that popup must bring back Map3D with the map page current and the gold still 3.

For this to run, the trailer and Meet the Buds pages and their top-bar buttons have to exist on the test side. The top bar is inserted into the trailer page so the MeetTheBuds button is reachable while the popup is up. The active-page summary in the script tool should also change so a page counts only when all of its panels are active. Otherwise, the shared top bar would make every page that holds it look open.